The product import has several faults. If several files are queued, only the last file's errors reach the completion message. A failed chunk save reports just one line, even though every line in that chunk was lost. A product whose mapping failed is still treated as existing by later lines. A file with only a header row crashes the import. Unexpected failures are silently swallowed. Queuing a file without a valid definition leaves a half-filled row in the list. The import should report every failed line, skip bad products cleanly, and fail visibly.

The import loop walks the queued rows of grid_import_list and processes each file in turn. import_has_error is cleared inside the per-file block, just before the first progress report. So when an early file fails and a later one succeeds, the flag is back to false by the end of the run. I move the reset to once per run, next to LoopListsCreate(), before the row loop starts. The related form_library import has the same per-file reset, so it needs the matching move too.

Two per-file leftovers also cause trouble. First, dt_file_products is never reset, so a file whose settings fail to load can reuse the previous file's rows. I give it a fresh DataTable next to _dtFileSetting. Second, the handling-settings check tests _dtFileSetting.Rows.Count == 0. That can't be zero at that point, because Rows[0] was just read. The check should test _dtHandling, which is what was actually loaded from ActionSettings. The header skip also has a problem: with _bColumnHeaders set and only the header row present, Skip(1) leaves an empty sequence, and CopyToDataTable throws on an empty source. When there is just one row I use Clone() instead, which keeps the columns and has no rows.

In the new-product branch, LoopListsAddItem(context) runs whether or not mapping succeeded. A failed product is therefore cached, and a later line with the same number takes the "existing" path for something never written. I could keep caching and patch the existing path, but that spreads the fault further. Instead I cache only on success. On failure I detach the entity from InventoryContext and set write2DB to false. Detaching matters: a half-mapped entity left in the change tracker would probably make the chunk's SaveChanges fail, taking valid rows down with it.

The save-failure handler only marks the triggering row, although the whole chunk was in that save. I keep a chunkRows list and add _drFromFile to it wherever an insert or modify is counted. When the save throws, every row in the list except the current one goes into err_list. I skip the current row because it is already handled by the existing write2DB = false path, so it isn't reported twice. The list has to be cleared where the context and CurrentLoopAdded are renewed after each chunk. Otherwise rows from an earlier chunk that saved fine would be blamed later.

The outer catch around the run is empty, so any unexpected exception disappears and the user sees a normal finish. I rethrow so the BackgroundWorker reports it through e.Error, as the other import already relies on. The finally block still runs. In btn_add_to_list_Click, AddNew() creates a row before the cell writes. If something fails, such as cbLevValgt having no active row, that partial row stays queued. I hoist ug_ out of the try so the catch can delete it, call list_has_row() to refresh the list state, and show "Opsætnings fejl/mangler!".

Tests should cover these cases. Two queued files where only the first has a failing line must still report an error at the end. A file with only a header must import nothing without throwing. A chunk whose save fails must list all of its lines in the error output exactly once. A product whose mapping fails, followed by another line with the same number, must not be treated as existing. Queuing a file with no active definition row must leave the list unchanged and show the message.